When the input geometry can't be processed, the geometry-based ShrinkWrap entry points still call the mesh or point-cloud overload and pass it null. Callers should simply get null back in that case, with no downstream wrapping attempted, for both the plain and the cancellable variants.

Both geometry-list overloads call ProcessInputGeometry, which hands back a mesh and, through an out parameter, a point cloud. The existing comment says that on failure both come back null. The code then picks ShrinkWrap(pointCloud, ...) or ShrinkWrap(mesh, ...) depending on InflateVerticesAndPoints and forwards whichever it chose, so a failed input means calling an overload with null. Whether those overloads handle null cleanly still needs a look, but relying on that is fragile. I'll check the mesh for null right after processing and return null at once, and I'll update the comment to match.

I test only the mesh because the comment says failure nulls both. That covers the inflation branch too, where the mesh is otherwise unused. The cancellation-token overload gets the same guard so the two stay consistent. A test should pass unprocessable geometry, with inflation on and off and with and without a token, and assert that the result is null with no wrapping attempted.